The Vorsorgeaufwendungen adapter hard-codes the 16 percent Vorwegabzug reduction rate as a literal in two places. The rate should be defined once, so that a change in the tax rule means a single edit and both branches always use the same value.

Today the reduction (kuerzung) is computed as 16 percent of the SV gross, either svBruttoVI or svBruttoPA. It only applies when the gross exceeds the annual mini-job limit, taken from KernparameterSV for getYear() times 12. The factor 0.16m is typed out in both branches. If the statutory rate changes or one copy is edited alone, the two paths drift apart without any sign. I want one named constant, PROZENTUALER_VORWEGABZUG, in this class, and both multiplications read from it. This matches what the Tariffinder defaults are getting, where weighting literals become named defaults.

I keep it a plain decimal constant rather than a per-year Kernparameter. The rate is not year-dependent in this code, and nothing else needs to change. The constant must stay exactly 0.16m so results don't shift. The existing comment example, a gross of 40000 giving 6400, is a good test for both branches. A gross at or below the mini-job limit should still leave kuerzung untouched.